The pause page script is hard to read and risky to edit. Its large-screen layout adjustments, popup centering math and weapon-selection popups rely on meaningless numbered locals (num, num2 … num24, pixelInset2 … pixelInset16) and long temporary-variable chains. Each simple "shift this element by N pixels" turns into three or four lines. Please make the pause page readable so that layout tweaks and weapon-choice logic can be understood and changed safely. The pause menu must look and behave exactly as it does now: the same offsets, sizes, popup positions and weapon persistence.

The pause page has a block that runs when a larger font is applied. It nudges the four text labels (textMainMenu, textRestart, textWeapon, textResume) by ±50 in x and ±25 in y. It also grows the menu, restart, resume, weapon and guiTexture insets in width and height and shifts some of them in x and y. Every one of these adjustments reads the property into a float, reads the property again into a fresh Vector2 or Rect, overwrites one field and writes it back. That takes 24 numbered floats and about as many numbered struct copies. The popups have the same problem: popUpHRes0, popUp0, popUpHRes1_2 and popUp1_2 each compute a centered group rect through num3 to num6. The selected weapon is carried in num7, and a throwaway int num8 = 0 is used only to zero an energy bar width.

The cause is structural. pixelOffset and pixelInset are properties that return value types, so something like textMainMenu.pixelOffset.x -= 50f does not compile. A local copy is unavoidable. What isn't needed is a separate named local per step. I'll reuse a single Vector2 pixelOffset and a single Rect pixelInset, re-read from the target before each step and written back after it, and use compound assignment (x -= 50f, width += 100f) so the delta is visible on one line.

One alternative the code suggests is to merge consecutive steps on the same object into one read-modify-write. For example, menu width and x could be set together, and all four guiTexture changes could be combined. That would be equivalent, because each step already reads the value left by the previous write. I'm still keeping the steps one-to-one and in their current order. That makes it easy to check against today's behavior, and the order of operations per element stays identical. A second option would be a helper that takes deltas, but that adds a new abstraction for a one-off block, so I'll leave it.

For the popups I'll name the sizes width and height and inline the centering as Screen.width / 2f - width / 2f. I need to confirm the arithmetic stays floating point. The old code cast Screen.width to float explicitly. Now it is an int divided by 2f, which promotes to float, and width / 2f behaves the same way. The int width and height passed to Rect convert implicitly just as before. num7 becomes chosenWeapon, and it keeps the -1 sentinel and the values 1, 2 and 3 that map to the laser, rocket and flame buttons. The energyTex width is set to 0f directly. In Start, the intermediate GameObjects get inlined. If "Switch Weapon" or the Player-tagged object is missing, that still fails with a null reference, as it does today. In the main-menu handler the found camera gets the name mainCamera, and the null check stays.

This is part of a broader naming cleanup in the UI scripts. UpgradeItems1 gets iconSize, iconY, equipSize and buttonText. UpgradeItems gets maxScroll, and EndPage inlines its single-use layout constants. Nothing outside this class should need to change, because no public members are renamed.

Since behavior must not change, a check should pin down the final pixelOffset of each text label and the final pixelInset of menu, restart, resume, weapon and guiTexture after the large-font branch runs. Each should end up with the same cumulative deltas as before. For example, guiTexture should be 200 wider, 100 taller, 100 further left and 50 lower. The check should also confirm that each popup's group rect is centered on the screen for its size. Choosing a weapon at popUpStep 1 should write PlayerPrefs "weapon1", and at other steps "weapon2". Picking the flame (3) for the active slot should still swap the energy bar texture to energyBad, and picking for the inactive slot should zero energy2 and the energyTex width.